In the test scene, a join-game prompt that has shown one new-room offer never makes room for another. It never slides off after its timeout, so a later new room is not offered. Offers should time out and slide off so the next new room can be offered.

The scene setup builds each prompt. It wires messageText, hideObjs and the dismiss button, but gives the prompt's game object no animation clips. JoinGamePrompt relies on its animator state, and the controller probably waits for a clip's End event before it offers again. Without clips, an offer never slides off and never frees the controller. JoinGamePrompt.Clear now checks whether the animator is in SideMessage_SlideOn or BottomMessage_SlideOn, so those states must exist with exactly those names.

I'm adding three clips per prompt. The names follow the prompt: BottomMessage for bottomPrompt, SideMessage for the others. NewGame slides on and holds with an infinite length, until the timeout or Dismiss resets it. Reset takes 0.5 seconds to slide off and ends in End. QuickClear goes to idle with zero length and no End event. The test should show one offer, wait past the timeout, raise another new room, and check that startPrompt's promptInfo names that newer room.